The component property keys our solution wrappers read through `_component` are named inconsistently. The same concept is called UniqueId in one place, UUID in another, Name in one wrapper and linkName in another, and there are leftover names like ClassDefinitionType, ClassDefinitionId, TemplateUniqueId and CssClass. None of these match the interface members they feed, such as ComponentUUID, DisplayName, DataSourceType, DataSourceID, ContentTemplateUUID and CSSClass. Reading and extending these wrappers is error-prone as a result. I want one consistent naming of component properties and flags across the views, screens, fields and data presenters, with no change in what each accessor returns.

This view wrapper reads properties through `_component` using the older keys: `UniqueId` for `ComponentUUID`, `Name` for `DisplayName`, `ClassDefinitionType` and `ClassDefinitionId` for the data source pair, `TemplateUniqueId` for the content template, and `CssClass` for the CSS class. Sibling wrappers use their own variants for the same ideas, such as `UUID`, `linkName` and lowercase `tabindex`, and the UI-flag names differ just as much. The cause is naming drift in `ComponentProperty` and `ComponentUIFlags`, not a logic fault. So I am renaming the members so each one except `Guid` and `ContentTemplate` matches the interface member it serves: `Guid`, `DisplayName`, `DataSourceType`, `DataSourceID`, `ContentTemplate` and `CSSClass`.

I could leave the old names in place as aliases next to the new ones. That would keep both spellings alive, which is the confusion I am removing, so I am making a clean rename and updating every caller: the screen, field, data presenter and other template component wrappers, plus anything else that still uses the old names. The compiler should catch stragglers. I still need to check whether the enum values themselves stay the same, because if these keys are persisted or mapped by number or by name elsewhere, the rename must not change what is looked up.

The behaviour in this file should stay exactly the same. `ComponentUUID` still goes through `Guid.Parse`, so it still throws when the value is missing or malformed. The template getter still logs a missing or unparsable ID and falls back to the error GUID. `Styles` and `RedirectedFromId` are untouched. A test should build a component with known values for each key and assert that `ComponentUUID`, `DisplayName`, `DataSourceType`, `DataSourceID`, `ContentTemplateUUID` and `CSSClass` return the same values they returned before. It should also cover the empty and malformed template cases.